The cancel handlers on the inline edit screens in the DrareTor pages name their lambda parameters senderSaveBtn and eSaveBtn, even though they are attached to cancel buttons. This looks like a copy from the save handlers. It makes the code misleading to read, and it invites mistakes when someone edits or searches for save logic. The parameters in every cancel-button Clicked handler across the pages should be named for the cancel button. Behaviour must stay exactly as it is: cancelling still removes the button container and restores the label.

In this file, each cancel handler is wired the same way: cancelBtn.Clicked gets a lambda whose parameters are called senderSaveBtn and eSaveBtn. This covers the opening handler with the checkbox comment and the Hospital, Surgery, Fractures, FamilyHistory and DrugsAllergy editors. Neither parameter is used in the bodies. Each body only removes the container from parentView and then, where present, calls CommonTasks.ShowHideListOfControls to bring back the label (for example HospitalLK) and hide the textbox (HospitalTB). So the names have no effect at runtime, but they suggest the handler belongs to the save button. A reader skimming for save behaviour lands in the wrong place.

I am renaming the parameters to senderCancelBtn and eCancelBtn. I am not switching to discards or dropping the names. Keeping the same sender/e shape matches how the save handlers are probably written, and it keeps the edit purely mechanical. Since the bodies never refer to the parameters, nothing else inside them changes. There is no shadowing concern either: these names are new within each method, and the nearby save lambdas presumably still use the save names in their own scope.

The same pattern is copied across the other page files, with different button variables. Those include cancelBtn with ParentView, CancelView, cancelButton, CancelButton, CancelBTN and CancelBtn. I am applying the identical rename everywhere so that no stray SaveBtn-named cancel handler remains. A project-wide search for "senderSaveBtn" attached to a cancel button's Clicked is the check that the sweep is complete. There is no behaviour to pin down with a new test. The build must still compile, and the existing cancel flow must still remove the container and restore the label visibility as before.